When the configured bar font has a size of zero or less, building the conflict-management Gantt chart fails instead of falling back to the default bar font. The configured time horizon, in days or months, also does not seem to reach the chart that is shown. Both should work.

The method builds retVal and applies the BalkenFont setting only when a font name is present. It then passes FontSize straight into the Font constructor, which rejects sizes of zero or less, so a bad or unset size stops the chart from being built. I add a FontSize greater than zero condition to the same guard rather than clamping the value. A nonsensical size should mean "use the default" in the same way a missing name does, so I extend the comment to say so. Negative sizes fall under the same rule.

Right after that, zeitLeisteInMonaten is a fresh GanttControl. The ZeitHorizontInTage branch and the code after it configure that object, so the timeline settings probably never reach retVal, the control that gets returned. Pointing the variable at retVal fixes this, but I still need to check that nothing later adds zeitLeisteInMonaten to retVal or otherwise relies on the two being separate objects. Tests should cover three cases: a size of 0 leaves the default TimebarItemFont, a valid name and size apply that font, and the day or month horizon shows up on the returned control.